Anim tree files saved by the editor cannot be opened again. The method that loads an anim tree from a file returns null, so a saved tree cannot be reloaded for further editing. Loading should rebuild the same tree that was saved: its own properties, its preview anim sets, every node with its properties, the root node, and each node's child links with their per-child data. Also, the anim tree's resource data path is built with a hard-coded backslash, so it is wrong on systems that use a different directory separator. It should use the platform's separator.

The anim tree loader that takes a filename declares a null tree and returns it unchanged, so every load yields nothing. WriteToFile already produces an XML document, so the reader only has to walk the root element's children and rebuild what it finds. The format is custom: elements named PreviewAnimSets, AnimNodes, RootNode and NodeChilds, plus one element per tree property named after that property, with a Type attribute and the value as text. Because of that, a generic serializer will not fit. I will mirror the write order and the way ReadData wires nodes from compiled content. The material and level loaders are getting the same treatment, and I want this one to read in the same style.

Order matters because indices point into m_Nodes. The nodes are created in AnimNodes first. Each one is instantiated from its Type attribute through Type.GetType and Activator.CreateInstance, gets its properties through Serialization.AssignObjectProperty, and is then added with AddNode. After that, RootNode and NodeChilds can resolve indices. An index of -1 means no root, or an empty child slot, so I must skip SetRootNode or SetNode in that case rather than index the list. A node's constructor probably creates default children, so I clear Childs before filling it from the file. Otherwise the loaded children would be added on top of those defaults. Each child's data object comes from the node's AnimNodeChildDatatype. For child properties, the name is taken from a Name attribute rather than from the element name. Any element I do not recognise falls through to the tree's own properties.

For the path, GetResourceDataPath joins the data directory and the load path with "\\". Switching to Path.DirectorySeparatorChar keeps the same concatenation and leaves the result on Windows unchanged. The material path helper needs the same fix. Whether load paths themselves carry backslashes still needs a look, because the separator alone would not fix those.

A test should save a tree with several node types, a root, and children that include an empty slot, then reload it. It should check the node count and types, the property values, the root identity, each child's node reference and data, and that no default children remain. A second test should cover a tree with no root, which is written as -1. For the path, a test should check that the separator matches Path.DirectorySeparatorChar and that the ".eat" extension is appended.